The About page text says the app covers "Law reports of the High Courts and the Supreme Court". The app is Calcutta Legal Reports, so this is misleading. The About text shown in the app and returned by the about API should say the Calcutta High Court instead.

Right now the About screen test checks that the lblJalvaNo2 label starts with "Law reports of the High Courts and the Supreme Court". The API test only checks that ApiGetAppAbout starts with "Law reports". The heading already reads " About Calcutta Legal Reports", so the generic plural "High Courts" wording contradicts the product. The fix belongs in the source string. That is probably a shared resource or constant feeding both the label and the about API, and it still needs a look to confirm both read from one place.

The UI assertion should pin the new prefix, "Law reports of the Calcutta High Court and the Supreme Court". The API assertion should tighten from "Law reports" to "Law reports of the Calcutta High Court", so it would catch a return to the old wording. The heading and fraLogo visibility checks stay the same.